The button and label scripts still depend on Boo.Lang.Runtime just to set a transform's x position. They unbox the stored position through RuntimeServices.UnboxSingle and write it through throwaway temporaries with unclear names like x and _0. The dependency should go, because the project probably can't count on that runtime being present, and the position code should read as plain C#. Show/hide behaviour must stay exactly as it is.

Every one of these scripts follows the same pattern. Start records the original x in localpx and parks the object at x = -1000. Update either parks it again or restores localpx, depending on GM state, except in message, whose Update always restores localpx. For prevbutton, the rules are these. The general rule shows it when GM.level is not 0, 4 or 10, GM.noscroll is 0 and GM.scrollval is not 0. On levels 2, 14 and 13 it shows only when GM.numlines > 15. The only thing the Boo runtime is used for here is unboxing localpx, which is an object (text_top declares it that way, and prevbutton probably does too). A plain (float) cast does the same unbox, because localpx always holds the float from transform.localPosition.x. The integer temporary x was only ever -1000 converted to float, so I assign -1000 directly. I'm keeping localpx as object and not retyping it to float. That would be cleaner, but it changes serialized fields and declarations across many scripts, so I'm keeping this change mechanical.

The same rewrite goes into message, mike, wine, version, logo, nextbutton and text_top. In text, the null check becomes keyboard != null. I drop the using line in each of them. A test should confirm that each object sits at -1000 when hidden and returns to its exact starting x under the same conditions as before, including the numlines boundary at 15.